Changing the maximum active, reactive or total power in the configuration form updates the negative-minimum labels, but the new values do not reach the configuration. They are only picked up when some other field is edited, so an edit on its own can be lost or stay stale.

Right now the voltage, line-voltage and current NumericUpDowns are wired to UpdateConfiguration on ValueChanged. nudMaximumActivePower, nudMaximumReactivePower and nudMaximumTotalPower only have lambdas that call UpdateLabelMinimum to refresh lMinimum4/5/6 and the matching minimum labels. A comment even admits that the power values wait for the next UpdateConfiguration triggered by another control. If the user changes only a power limit and saves, the configuration still holds the old value. The fix follows the existing pattern: subscribe UpdateConfiguration to each of the three power controls as well. The label lambdas stay as they are, since they do separate display work.

One thing to check is that UpdateConfiguration actually reads these three controls. The comment suggests it does, but I'll confirm. I also want it to be harmless if it fires while the form is being filled in, as it presumably already is for the other fields. A test should change only one power limit, then read the configuration and check that the new value is there and the minimum label still updates.